In the resources class under the FREEWAY_111.Properties namespace, the bitmap getters for Line_Down_3x and Line_Up_3x name their local variable with the verbatim identifier @object. That is awkward to read and out of step with ordinary C# style. The names should be plain, with behaviour kept exactly the same.

Each of these property getters calls ResourceManager.GetObject with a resource name and resourceCulture. It stores the result in a local called @object and casts it to System.Drawing.Bitmap. The @ prefix only exists so that the keyword "object" can be used as an identifier. It works, but it is noisy and easy to misread next to the type name object on the same line. I am renaming the local to obj in both getters. That removes the escape and leaves the resource lookup, culture argument and cast as they are.

A different name such as bitmap is possible, but the value is still untyped at that point, so obj fits better. Inlining the cast into a single return would also work. I am keeping the two-step form because it changes less. The variable is local to each getter, so nothing outside refers to it. Other getters in this class probably use the same pattern and should be checked. No new test is needed beyond confirming that both bitmaps still load.